Absence imports and the other absence-handling screens call the shared routine that computes the absence-counting period, PeriodoApuracaoFaltas, without naming its module. The name can probably bind to a different same-named routine. Every call site should use the shared one in modComum, so the computed start and end dates agree everywhere.

In clrImportacaoMvAfastamento there are two places where an unqualified PeriodoApuracaoFaltas(cdEscalaTrab) fills glbItemSelect. Right after, supRetiraRetorno() gives the start date and glbItemSelect is read as the end date. That order has to stay, and the existing comment says so. The bare name probably resolves by scope, so a same-named member or another module's routine could be chosen instead of modComum's, or the compiler could report it as ambiguous. I still need to check which definitions exist. In either case the dates could silently differ from the other screens.

I'm qualifying the call as modComum.PeriodoApuracaoFaltas rather than renaming or deleting the other definition. Renaming would touch code I haven't checked, while qualifying keeps the fix local and makes the intent explicit. The same edit belongs in clrMovimentoFalta and the other callers. The supRetiraRetorno/glbItemSelect sequence stays exactly as it is. A test should fix a work-schedule code and check that the import's start and end dates equal what modComum's routine returns.